The block palette has been renamed and merged into a new vocabulary, but the physics self-test that checks the flax farm's plants still refers to old block names. The project needs this check to build again and to accept the same soil-like ground it did before.

Today the flax-farm check in PhysicsSelfTest walks every flax plant that the farm grows. It fails the story if the column under a plant has a surface other than Grass, Dirt, Gravel, PackedEarth, Stone, Cobblestone or SmoothStone. Elsewhere the palette now uses GrassPlains where Grass was used, and Cobble where Cobblestone was used. So those old names need replacing here. From the new palette I infer that PackedEarth folds into Dirt and SmoothStone into Stone. I still need to check that mapping against the enum before trusting it.

I'll map each old name to its new one and leave the pattern's shape, the Grows filter and the failure message alone. A straight one-to-one mapping leaves Dirt and Stone each listed twice. That is harmless to the check, but I should see whether the compiler warns on it. GrassForest is not in this list, although the farmstead scan now accepts it. A test should still pass on the usual farm seeds and still report any plant standing on something like sand.